The S.M.A.R.T. notification setting is one integer shared by all drives, but each drive's checkbox reads and writes the value driveNumber + 1 instead of a bit of its own. Drive 2 uses 3, so it shows as enabled whenever drive 0 or drive 1 is enabled, and turning it off clears the other drives' settings too. Each drive should own exactly one bit: checking or unchecking a drive must change only that drive. The UI must show each drive's real state, in both the classic and V2 controls.

Today every place that touches option 16384 (SmscSmartMonitorDriveList in the V2 code) masks with driveNumber + 1. That covers the volume-info reader in Common, both controls' constructors, and both controls' toggle handlers. The +1 gives a single bit for drives 0 and 1 but not for drive 2. Drive 2 gets 3 and drive 3 gets 4, which collides with a shifted bit for drive 2. So a mask of 1 makes drive 2's box look checked, and unchecking it does &= ~3, which wipes drive 0's bit as well. The fix is to use 1 << driveNumber everywhere. The constructor and toggle comments already warn that they must stay in step, so I change all the sites together, and the stale comments that describe the +1 scheme go too.

One edge case is _driveNum at its default of -1. Before, the mask came out as 0. With a shift, 1 << -1 in C# masks the count and gives a high bit instead of 0. That path probably still needs a look, and the V2 comment that claims "never checked" for -1 has to go. Existing settings saved under the old scheme will read differently now. That seems acceptable, but worth noting.

Existing tests compute the expected bit as driveNumber + 1, so they change to the shift. I want a new test that pins down the collision itself. It adds the volume with driveNumber == 2 to a pool and seeds the mask with 1, meaning only drive 0. Then it asserts the box starts unchecked. It checks then unchecks the box and expects the stored masks 5 (1 | 4) and then 1. I write it for VolumeControl here and for the V2 detailed control alongside, and clean up the config value and the pool in finally blocks.